The health-insurance consultation fields still mark their unticked recommendations, and the triggered contra points, with an old consultation marker for "fill in the consultation form". The marker set is being consolidated, and other calculators already use the single consultation marker that reduces a field to one line in the consultation view. Until this file follows, these fields behave differently from the rest of the application and depend on a name that is going away. Every field that uses the old marker here should carry the consolidated one. Values, defaults and descriptions must not change.

In this class every pro recommendation follows one pattern. When the customer situation does not support the preset, the code sets StandardWert to false on the field (_erfInfoBeratung, _erfInfoBeratung2, _erfInfoBeratung3, _erfInfoKrankenhaus or _krankenhaustagegeld). It then adds BT_Kennzeichen.V1BeratungsbogenAusfuellen and records the value through SetGrundProEmpfehlungWertAktualisierung, keyed by a BT_ST_GrundPro entry such as Ausland, Beamte, Unfall or Optionsrecht. The contra side works the same way for _erfInfoContra and _erfInfoContra2. It is driven by product checks such as HatTA/HatTS/HatTF, HatBE/HatBAE, the long SG/S/BS/BAS chain, and HatPTF/HatPTS/!HatNPV. One contra field, VersorgungsluckeMitKrankenbehandlung, gets the marker every time, whatever its preset.

The problem is the marker itself. The other calculators are replacing their scattered consultation-visibility markers with BeratungAufZeileReduzieren: AnzeigeNurBeratungsgespraech, SichtbarBeratungsgespraech, Visible_nicht_in_Beratung, BeratungAllgemein and S53_VerschachtelungReduzieren all become it. V1BeratungsbogenAusfuellen belongs to that same old family. If it stays here, this module keeps its own consultation-view behaviour, and the marker probably cannot be retired.

The fix I want is a straight one-for-one swap. Each AddKennzeichen call with V1BeratungsbogenAusfuellen becomes BeratungAufZeileReduzieren. The surrounding logic stays as it is: the StandardWert assignment, the Set…WertAktualisierung calls, and the branch conditions. I could keep the old name alive as an obsolete alias that maps to the new one. That would still leave two names for one meaning, which the other files are clearly getting rid of. I also don't want to touch the branching, such as moving the marker into the ticked branches. The comment about the ticked preset recording only the description at 274 describes behaviour that has to stay exactly as it is.

There are a few edge cases to watch. Some contra branches only set StandardWert and the marker and never call SetGrundContraEmpfehlungWertAktualisierung. The BeihilfeluckenTarife branch does call it. That asymmetry is deliberate, and the swap must not change it. _erfInfoContra2 is a separate field from _erfInfoContra and needs the same treatment. The always-flagged VersorgungsluckeMitKrankenbehandlung field keeps its unconditional flag; its comment about always being flagged still holds, only under the new name. I also need to confirm that AddKennzeichen still combines markers the same way. Some fields here may carry other markers too, and the new one should add to them, not replace them.

Beyond this file, the rest of the project needs a search for any remaining V1BeratungsbogenAusfuellen uses, and for any code that reads that marker, such as the consultation renderer or the consultation form output. If a reader checks the old marker, it has to check the consolidated one, or these fields will silently lose their special handling. The definition of the marker set probably changes at the same time. Whether the old member is deleted or kept needs a look.

A test should build the consultation group for persons whose data forces the unticked branch, for example a civil servant, a foreign stay, or a product with TA/TS/TF or BE/BAE tariffs. It should assert that each affected field carries BeratungAufZeileReduzieren and not the old marker, and that StandardWert is false. It should also assert that the recorded recommendation values match what they were before. A ticked-preset case should show no marker and only the description recorded. VersorgungsluckeMitKrankenbehandlung should carry the marker in both preset states.